Several local variables in the viewer's main code have names that say nothing about what they hold: aux, aux2 and auxlat in the GPS coordinate conversion, ptr0 and ptr1 in the IMU record parsing, i2 and i3 as sample indices in the Excel and text exports, and haed2 for the text export's column header. This makes the record layout and the coordinate maths hard to follow and easy to get wrong when editing. I want these renamed to describe their meaning, with no change in parsing, export output or coordinate strings.

The parsing routine reads each measurement record from inputBuffer at offset j. For the magnetometer axes it computes aux = 2 * i + 76 and then copies it straight into pointerX, so aux only restates the X pointer. For the IMU block, ptr0 holds 2 * MAXIMUM_ELEMENTS, the byte length of one axis, and ptr1 holds 24652, the fixed start of the IMU data. The comments already describe these meanings, but the names do not, and a reader has to connect "2 * ptr0" with "skip two axis blocks" by hand.

For the first loop I drop aux altogether and assign 2 * i + 76 directly to pointerX. A separate name there adds nothing. I rename ptr0 to IMUaxisBytes and ptr1 to IMUstart. The offsets, the (short) casts and the byte order stay exactly as they are. That matters because the comments point out the difference in sign handling between the masked magnetometer read and the shifted-and-added IMU read, and I must not touch either.

In the Excel export, i2 indexes both MMdata.samples and TimeLinePlot.Series[j].Points. In the text export, i3 does the same job. Both become sampleIndex. They live in separate methods or blocks, so the shared name cannot collide, but I still have to confirm that neither scope already declares a sampleIndex. One comment names "chart point index i2", so I reword it rather than leave a stale reference. The text-export comment about the loop being bounded by the first series' point count gets the new name, and its warning stays. I also rename haed2 to columnHeader. It builds the second header line, and the literal column titles must come out byte-identical, so I change only the identifier. The header strings, the tab separators and the "n.a" and "F4" formatting stay untouched.

In LatToDecDeg, aux is the whole degrees and aux2 the minutes, parsed from NMEA-style characters. LonToDecDeg adds auxlat, the latitude degrees, which is used only for the cosine correction on the offset. I name them degrees, minutes and latDegrees. The order of operations stays the same: the offset is added before the hemisphere sign flip, and the en-US culture formatting with "0.000000" is kept. I am not fixing the quirk that only the integer latitude degrees feed the cosine. That is a behavioural question and outside a rename.

Other files have the same kind of vague names, such as jjj, scalingFactorToHZ, which actually holds milliseconds per sample, smpllp, stsm and idx in the download loop, and INFO_TIMELINE_VERSION in the version formatter. It makes sense to clean those up in the same pass so the naming is consistent across the project. In this file I check that each name I add is unused in its scope and that every reference is updated. A missed one would fail to compile. An accidental hit on an outer variable would not, so I also check for shadowing by hand.

A test should hold behaviour fixed. Parsing a known raw record should give identical IMUdataX, IMUdataY and IMUdataZ arrays, including negative values at 0x8000 and above. The text export for a fixed dataset and time window should match the earlier output byte for byte, headers included. LatToDecDeg and LonToDecDeg should return the same strings for northern and southern latitudes and for eastern and western longitudes, with and without an offset.